When the new sensor wizard fails to add the serial port, and it was opened to replace an arm sensor or a PRC sensor, it does nothing: the user is left on the wizard. It should return to sensor settings, as the normal new-sensor path does. The digging-warnings path should also close the wizard after returning.

In the failure branch, the switch on ClassCreatedBy only handles Constructor1 and the digging-warnings case. Constructor1 opens a new SensorSettingsForm for mainMenuForm. For Constructor3_ReplaceArmSensor and Constructor4_ReplacePRCSensor nothing matches, so the wizard stays open with no way back. The digging-warnings case makes DiggingWarningsForm visible and activates it inside a try with an empty catch, but the wizard never closes itself. That probably leaves it lingering behind the warnings form.

I could give the replace constructors their own handling, but they were opened from sensor settings, so returning there is the natural outcome. Adding them as fall-through labels on the Constructor1 case keeps a single code path. In the digging-warnings case, the call to DisposeAndClose goes after the try/catch, so the wizard closes even if activating the warnings form throws. The same switch in the related wizard file needs the identical change, plus its comment updated. A test should check that each constructor, on failure, ends with the right form visible and the wizard disposed.